The HOT_MIN display mode of ControlTAMeterBar has no test coverage. I want a regression test that checks its reversed colour mapping at both ends of the range, because an off-by-one at the end is easy to miss. At Min, the first LED should show the hot colour. At Max, the last LED should be lit in dark red rather than showing the grey unlit face.

As I understand it, HOT_MIN reverses the meter's colour scale: the hottest colour (green) sits at Min and the colours cool towards dark red at Max. The risky spot is the top of the range. If the value-to-LED mapping is off by one at Max, the last segment falls back to the grey unlit face instead of being lit. The existing tests probably don't cover this mode, so I'm adding a focused test next to the other control tests. No production code needs to change for it.

The test draws a 100×14 meter with Min 0 and Max 10 into a bitmap using DrawToBitmap. I'm counting on Value defaulting to Min, which I should confirm. It samples one pixel in the first LED and one in the last. I check channel dominance with a margin of 50 (G over R for green, R over G for dark red) rather than exact colours, so gradients or shading don't make the test brittle. The assertion message includes the colour string to make failures easy to read. The two checks that matter are green at Min and a lit red at Max.